In the Einsatzplanung (deployment planning) panel, a grid that the user has scrolled sideways with its horizontal scroll bar does not stay where it was put once a cell is clicked. The click makes the panel reload its rows, and the columns then jump back to the first one, so the clicked cell is no longer under the mouse. When planning weeks that lie further out this is disorienting, and it invites edits to the wrong day. After a click, the grid should keep its horizontal position, and the clicked cell should stay exactly where it was.

PanelPlanung hosts a GridPlanung. Inside it, an UltraGrid wraps a DataGridView that carries its own HScrollBar. Clicking a cell triggers a reload of the rows. The rebuild probably resets the DataGridView's first displayed column or its horizontal scrolling offset, and that is why the view snaps back to the first column. The fix belongs in the reload path: capture the horizontal offset before the rows are rebuilt and restore it afterwards. I could re-scroll to the clicked column after the reload, but that would only bring the column into view somewhere, not at its original spot. Keeping the offset itself is what preserves the cell's exact rectangle. The grid code still needs checking for other reload triggers that reset scrolling the same way. Any restore has to clamp to the new scroll maximum in case the column set shrank.

The test has to reproduce the real sequence without a human at the mouse. It logs in as super user and grants the Einsatzplanung right Vollzugriff. It shows the panel in a 700×700 form, reaches the inner DataGridView and its HScrollBar through the controls collections, and moves the bar to half its Maximum. It then raises OnScroll with a ThumbPosition event so the grid reacts the way it would to a drag. Next it finds Ben's row by its MitarbeiterName and hit-tests the middle of the grid on that row to pick a column that is currently visible. Calling OnMouseDown and OnMouseClick through reflection is how the click gets into the same handlers a real click would reach.

What the test pins down is the outcome. The display rectangle of that cell before the click must equal its rectangle after the click. That one comparison covers both the horizontal scroll and any vertical shift caused by the row reload. At the end the panel is deactivated so later tests start clean.